Blinking images and the arrow trials misbehave in ways the tests do not catch. Stopping a blink leaves the coroutine running. An image that starts half clear hangs the frame instead of blinking. When Flechas is reloaded after a trial, the trial count starts over and the begin code 416 is sent again, so the 30-trial experiment never ends cleanly. The tests should pin down the wanted behaviour. Stopping leaves the image opaque. Half-clear images blink. The count carries across reloads. 498 is sent exactly once.

Today `StopBlinking` in both `ImageBlink` and `GameManager` calls `StopCoroutine` on a freshly built enumerator, not the one passed to `StartCoroutine`, so the blink keeps going. The blink loops only handle alphas that print as "0" or "1". Any other alpha falls through without yielding, and the loop spins inside one frame, which would hang a test. `contTrials` is an instance field, so each return to Flechas creates a `GameManager` that counts from zero and sends the begin message again.

The fix is to keep the enumerators and stop those. Any alpha other than "1" should turn opaque. `StopBlinking` should set alpha back to 1. `contTrials` should be static, 416 should be sent only while it is zero, and it should be bumped after 498 so the end is not repeated. A static counter is the simplest way to survive scene reloads. I would rather not move the count into a persistent object just for this. One catch is that a static survives across tests too, so the tests depend on order or on how the scene is set up. That still needs a look.

In the tests, I put a 60-second `Timeout` on both, because the spinning loop would otherwise freeze the run instead of failing it. The blink test makes the image half clear, restarts blinking and expects it opaque after 2.02 s. The trial test sets the "up" arrow to half alpha. After the reload it waits 12 s, runs the second trial, then steps 20 s at a time up to 660 s. It expects 29 occurrences of 417, no 416 and exactly one 498.